When two dynamic tables both put an unnamed [Index] on a column with the same name, such as Rank, they both get the same default index name. PostgreSQL index names share one namespace per schema, so the second table's index collides with the first and probably never gets created. Each table should get its own index on such a shared column name.

Right now the schema sync builds the default index name from the column alone: when IndexAttribute carries no Name, it falls back to IX_{columnName}. Index names in PostgreSQL are unique per schema, not per table. So if DynamicRankA and DynamicRankB both index Rank, both get IX_Rank. When the second table syncs, it likely either fails or skips the index as "already existing", depending on how creation is guarded. Either way, the second table ends up without its index. The fix is to put the table name into the default, giving IX_{table}_{column} through GetTableName<T>(). That matches the existing IX_DynamicItem_Qty naming the current tests already expect. An explicit Name on the attribute is still used as given, so a user-chosen name can still collide, which is the user's own choice. The XML doc on IndexAttribute needs to state the new default too. Any existing databases that already hold an index named IX_{column} may need a look, since sync could now create a second index beside it.

To test it, I add two classes, DynamicRankA and DynamicRankB, each with an [Index] on Rank, and sync both. I then query pg_indexes for indexes whose definition ends in ("Rank") on those two tables, and assert that both tables show up. That pins down the behaviour without fixing the exact generated name.